The Engineering window gets two things wrong. On the TECless P7150, P7050 and P7040 builds, a mode write does not give the camera's current mode its own biases. On the Display Settings tab, the text colour shown and sent is the opposite of the camera's: a camera set to white shows Black. Both should match the camera.

In the mode write handler, modeParams.refresh() runs only inside the branch for models outside P7150, P7050 and P7040. On the TECless models the data store is never reloaded, so the rest of the write probably works from a stale current mode. I will move the refresh above the model check so every build reloads the current mode and the bits 2 and 3 user settings before it writes. A test should force Config.model to "P7150", switch to mode 2, write distinct biases for modes 2 and 0, refresh, and check that all four values hold.

For text colour, the combo seems to list White at index 0. The load code maps BLACK to index 0, and the save code maps index 1 to WHITE, so both are inverted. I will load WHITE as index 0 and anything else as index 1. The save side and the production build-type reader both need to treat index 0 as white. The first-setup test's expected colour then flips to BLACK. A round-trip test should set the camera to white, see "White", choose "Black", write, and read BLACK back.